On Linux under Mono, clicking the site links, the bug-report menu item or any other URL in the app fails to open a browser, so users cannot reach the project pages. Links should open in the default browser on Unix as they already do on Windows. Separately, the MAC search result runs the addresses of several IP-enabled adapters together into one unreadable string. Each address should be shown separately, split by a single space.

Today every link handler passes the URL straight to Process.Start. This covers lnkLblMySite, lnkLblOfficialSite and the general URL-opening method whose catch shows GUIErrOpeningURL. On Windows the shell opens the URL, but Mono on Unix does not open a URL that way, so the call either throws or does nothing. I will put one small helper, StartBrowser, in front of all three call sites. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the URL as its argument, and otherwise it keeps the old Process.Start(URL) behaviour. Each caller keeps its own try/catch, so an error still ends in the same message box. The test can point BROWSER at a small script that writes its argument to a file, invoke menuItemReportABug_Click, and check that the exact tracker URL arrives. Because the process starts asynchronously, the test polls for the file before it asserts.

The MAC loop appends obj["MacAddress"] to sMAC with no separator, and an existing comment even notes that two adapters come out run together. I will add a single space before every address except the first, so there is no leading or trailing space. The remote-desktop test should split the result on spaces, expect two entries that each match the colon-separated hex form, and check that the known MAC is one of them.